While a lesson is running, the study app needs to control the Office window it launches and any other application windows that would get in the way. It should find those top-level windows, place the Office window in the work area above the 200px exam bar, and disable or re-enable windows as needed. Right now the app cannot enumerate, identify, move or disable such windows, so this behaviour is missing.

The native interop class already wraps some user32 calls, such as GetWindowThreadProcessId, in a user32 region that sits ahead of the gdi32/shcore block. It has nothing for walking top-level windows or acting on them. The new Office window base class needs exactly that. It keeps Office's top-level handles in Z order from the top. It builds SubWindow entries, each a class name plus an application name, from clsMos.SubWindowHandleList. It fits the Office window inside the work area minus TileWindowMargin, which is 200px at the bottom, and it tracks an enabled flag. So I am adding these declarations: EnumWindows with an EnumWindowsProc callback delegate, GetClassName and GetWindowText so windows can be matched by class, IsWindowVisible to skip hidden windows, MoveWindow for placement, and EnableWindow.

I am using StringBuilder buffers with CharSet.Unicode, because class names and window titles may contain Japanese. The buffer's capacity has to be at least the nMaxCount that callers pass. The caller must keep the EnumWindowsProc delegate alive for the whole EnumWindows call, so the garbage collector does not collect it mid-enumeration. The Boolean returns use default marshalling. A test should check three things: enumeration finds a known visible window by class name, MoveWindow places it at the requested bounds, and EnableWindow(False) followed by EnableWindow(True) leaves the window enabled again.